Two problems in the task page helper. Under concurrent requests, folder view data can come back wrong or the lookup can fail, because requests share one static cache that every call rebuilds. Separately, dates less than a day in the future are labelled as past, so a due date a few hours away shows "overdue" in red. Both mislead users.

The view-data getter calls StoreViewData(folderId), which rebuilds the static folderViewDataCache, and then reads dataName from it. A Dictionary shared across requests with no synchronisation can be rebuilt by one request while another is between the rebuild and the read. That gives another folder's value or a corrupted read. I will put the rebuild and the read under one private static lock object, so each caller sees the cache it just built. Locking only the read would still let another request swap the contents in between. Every call already refetches from the service, so serialising the calls costs throughput. I should check whether other methods touch folderViewDataCache and need the same lock.

In the date formatting, the test is validateDate.Days <= 0. Days truncates toward zero, so a span of +10 hours has Days == 0 and falls into the "ago"/"overdue" branch. Testing Ticks < 0 treats only negative spans as past, and negative spans under a day still qualify. A span of exactly zero no longer counts as past. Tests should cover +hours, −hours, a few days either way, and zero.